Several UI test helpers each carry their own copy of the same timer loop that watches for modal dialogs during an action and answers them. The copies have already started to differ. The tests should share one dialog-answering mechanism so that a fix or change to it lands everywhere at once.

Right now AnswerRename in ScanListTests starts its own 50 ms Timer, walks Application.OpenForms for modal RenameForm instances, sets TextBox1 and DialogResult OK, then stops the timer and pumps DoEvents. PickFile and FormFixture.AnswerDialogs repeat the same setup with small differences. AnswerDialogs skips MainForm, while AnswerRename only ever filters on RenameForm and Modal. I want one helper in FormFixture that owns the timer and the try/finally, skips the main form, and hands each other modal form to a callback. AnswerDialogs and PickFile then become callers of it, with the dialog-text formatting pulled into a shared DialogText.

For AnswerRename, the callback does a TryCast to RenameForm and returns early for any other modal window. That keeps its current behaviour of leaving unrelated dialogs alone. Because the shared loop excludes the main form, the rename tests now also skip it, which is harmless since the main form is not a RenameForm. The rename tests should still show that the new name gets entered and accepted, and that nothing hangs when the action opens the dialog.